The byte-decoding properties in the protocol bitmap code wrap every array element in an explicit (int) or (uint) cast before formatting it as hex. The affected properties are SensorType, the sensor sub-ID, the reading unit, the two ranges, the two alarm limits, the drift limit and the minimum calibration value. The casts add nothing and make already dense lines harder to read and review. I want these expressions tidied so each one reads as "format these bytes as hex and parse the result". The values the properties return, and any exceptions they throw today, must stay exactly as they are.

Each of these getters builds a hex string from a fixed-size byte array with String.Format and the "X2" specifier, then parses that string back with int.Parse or uint.Parse using NumberStyles.HexNumber. SensorType and the reading unit take two bytes and use the result as a lookup key into SensorTypeDict or ReadingUnitDict. The sub-ID takes four bytes and looks them up in SensorSubIdDict. Range1, Range2, AlarmLimit1, AlarmLimit2, DriftLimit and MinCalibrationValue take four bytes and return the parsed uint directly. Every element is cast to int or uint before it is passed to String.Format.

Those casts do no work. String.Format receives its arguments as objects. A boxed byte formats with "X2" into exactly two uppercase hex digits, the same text an int or uint holding that value produces. No byte exceeds 0xFF, so "X2" never widens past two characters, and integral hex formatting does not depend on culture. The string handed to the parser is therefore identical with or without the cast, and so is everything downstream. The casts only make the lines longer and suggest a widening that changes nothing.

The code invites a larger rewrite: drop the format-and-parse round trip and assemble the value with shifts, or use a big-endian read. I am not doing that here. It would change behaviour on the edges. The sub-ID comment says high-valued fields make int.Parse throw, and a shift-based version would quietly produce some other value instead. Callers may rely on whatever happens now. A change like that deserves its own review with its own tests. This pass is meant to be a pure readability cleanup, so I only remove the casts and keep the format strings, parse calls and NumberStyles exactly as they are. The comments describing existing behaviour stay as written.

The edge cases to think through all involve the range of the bytes. Zero bytes give "00", and 0xFF gives "FF" in both forms. The two-byte keys can still reach values of 256 or more, which the comments say never match the byte-keyed dictionaries and yield an empty string. That is unchanged because the parsed key is unchanged. The four-byte uint properties parse the same eight hex digits, so a field of all 0xFF bytes returns the same value as now. The sub-ID path's handling of a high first byte, whatever int.Parse does with it today, is untouched because its input string is identical.

Nothing else has to change for this to compile or behave. It fits with the matching tidy-up in the helper class, where redundant casts such as the one on the uint literal in ToUint and the one on the result of fi.GetValue are also dropped, and m_-prefixed parameters and locals get plain names. There are probably other (int) or (uint) casts on bytes elsewhere in the project that could get the same treatment. That still needs a look, and I leave it out of this change.

A test should pin the observable outputs rather than the implementation. For each four-byte property I would feed arrays such as all zeros, 0x12 0x34 0x56 0x78, and all 0xFF, and assert the returned uint. For SensorType and the reading unit, a known key should map to its dictionary string, and a key of 256 or more should give an empty string. For the sub-ID, I would record the current outcome, result or exception, for both a low-valued and a high-valued first byte. Running those assertions against the code before and after the cleanup shows that nothing moved.